In the locker room, picking a second character slot while the fade from the previous switch is still fading back in goes wrong. The new character's stats do not load cleanly behind their own fade, and the fade overlay can be hidden too early. The wanted result is that every slot switch completes properly, even when clicks come in quick succession.

In mLockerRoomStatsPanel, both tween coroutines first run the queued mCameraTransition. They then spend a while fading back in, and only at the end clear mCameraTransition and deactivate mTransitionFade. A slot clicked during that fade-back queues its own step into mCameraTransition. The running coroutine then wipes that step without running it and turns off the fade. The second choice is lost, and the overlay vanishes while the next tween should still be covering it. My fix is to clear mCameraTransition right after it runs. At the end of the fade-in, the coroutine hides the fade only if nothing new has been queued, so any later step keeps its own tween and keeps the fade shown. I need to apply this to both coroutines, TweentMenus included.

The test clicks slot 1 and, 16 frames later, while the fade is still coming back in, clicks slot 0. After 0.6 s it asserts that the name shows "Alex" and that mTransitionFade is inactive. Those two checks pin down both the lost step and the fade being left on.